The events view model is an empty class. It holds nothing about the marketing events shown to the lord. The UI has nowhere to read the current events from, so it cannot find the golden lamp, premium account, Steam gold or Garreza gold event. It also gets no signal when an event is added, removed or updated. We need this model to keep the list of marketing events and to raise one notification whenever the list or any event in it changes. It should also carry the lord level up to which new events open by themselves.

At present EventsViewModel is an empty public class with no members. Nothing in it stores marketing events or reports changes. Any screen that wants to react to events has nothing to bind to. The sibling models LibraryViewModel, MapsViewModel and PartyViewModel are being filled in the same way, and they share a pattern. Each is or holds a NotifiesList and uses EventHelper.Invoke to raise Action events.

I will keep the events in a NotifiesList<MarketingEvent> exposed as Events with a private setter. It will not inherit from NotifiesList the way LibraryViewModel and PartyViewModel do. MapsViewModel also composes a list rather than inheriting. Keeping the list as a property leaves room for AutoOpenLordLevel and the typed accessors. Consumers get a single EventsChanged action, the same way MapsViewModel offers MapsChanged. MapsViewModel only forwards list changes, though. Here I also need changes inside each event, so I subscribe to MarketingEvent.Changed for each item. For GoldenLampEvent, PremiumAccEvent, BuySteamGoldEvent and BuyGarrezaGoldEvent, I look them up with OfType<T>().FirstOrDefault() instead of storing them in fields. That way they cannot fall out of step with the list, and they return null when the event is absent.

Subscription bookkeeping is where this can go wrong. I follow the same switch the library and guild member list use. For the added, inserted, items-added and reset kinds, I hook every item in e.Items. For the removed, removed-at, items-removed and cleared kinds, I unhook them. For ItemReplaced, I unhook e.Item and hook e.Items. That mapping relies on what NotifiesListChangedArgs carries in e.Item and e.Items for each kind, which probably needs a look in NotifiesList. After handling any list change, I raise EventsChanged. MarketingEvent needs a parameterless Changed event. That is worth checking, because Talent's Changed passes the talent.

A test should check several things. EventsChanged fires once when an event is added. It fires when an added event raises Changed. It stops firing for an event after that event is removed or cleared. After a replace, only the new item is tracked. The typed accessors should return the matching instance, or null when none is present.